RankedAgentsSettings and StatisticSettings each carry their own identical copy of the show/hide logic that lets only one wallboard dialog open at a time. The two copies can drift apart. Both windows should share a single implementation of that behaviour so that it stays consistent.

Right now RankedAgentsSettings derives straight from RadWindow and defines ShowWindow, Hide, an empty CloseWindow and a private Window_Hidden handler itself. ShowWindow does nothing if DialogWindow.DialogOpen is already set. Otherwise it sets the flag, calls Show, and re-attaches Window_Hidden to Closed, removing it first so the handler is never attached twice. Window_Hidden detaches itself and clears the flag. StatisticSettings has exactly the same block. I'll move that block into a shared base class derived from RadWindow and have both settings windows inherit from it. I'd rather use a base class than a helper object, because callers keep calling ShowWindow, Hide and CloseWindow on the window directly, so they don't need to change.

The constructors and fields stay as they are. Because the behaviour moves over unchanged, a test should still check three things. First, a second ShowWindow while one dialog is open does nothing. Second, closing the window clears DialogOpen. Third, showing, closing and showing again does not stack the Closed handler.